The player jump test hands the landing to a helper instead of letting the simulation bring the player down. It never checks that the jump actually lifts him clear, or that he lands at floor height. The test should show real gravity and ground contact doing the work.

Today the jump test asserts upward velocity and that m_Grounded is false, then calls FallToFloor(p) and asserts grounded and a land effect at the player's x. The helper hides how the landing happens, so a broken ground check or gravity would still pass. I want the test to run the world in plain steps. After 0.3 s the player should be above y = 1. After another 1.5 s gravity and the ground check's contact should have put him back, grounded, at y = 0 to two decimals. The land-effect assertion stays as it is.

Other tests are being tightened toward real simulation in the same pass. Enemy parries now come from actual swings, and the enemy body gets gravityScale 3 like the player. Stun recovery is halved, so stuns take about 8 s. The camera test turns off enemy attacks so a hit does not turn the player. The timings I choose should leave enough margin to settle on the floor. Whether FallToFloor has other callers still needs checking.